The launcher's form code spreads the same hard-coded strings across many handlers: the super-admin group ID, the normal-user group ID, the super-admin username, Vietnamese dialog texts and captions, label texts, the file-dialog filter, and the allowed-password-character set. Each is copied several times, so any wording change or translation means hunting down every copy, and missing one makes the UI inconsistent or breaks the logic that compares these strings. Move them all to one shared place, so each text or ID is defined once. Behaviour and visible text must stay exactly the same.

Right now this form's handlers compare group.GetGroupID() against the literal "SA" in about ten places and against "NU" once. They check the selected username against "superadmin". Many MessageBox calls carry Vietnamese bodies and captions as inline literals: the subsystem-delete confirmation and its done message, "Kết nối có vấn đề", the account-delete prompts, and the path-change prompt and its confirmation. The captions repeat "Cảnh báo", "Lời nhắn" and "Cảnh báo lỗi". The same block of subsystem-delete code appears three times, so its strings appear three times too. The OpenFileDialog filter is typed out twice, and CheckReference keeps its allowed-character string inline.

That duplication is the whole problem. One missed copy during an edit leaves two dialogs that should match showing different text. Worse, some of these strings are used as logic. Another file of this form compares toolStripButtonLogout.Text against "Đăng nhập" and "Đăng xuất" to choose between login and logout, and this file sets that same text to "Đăng nhập" when it hides the login panel. If the text that is set and the text that is compared ever drift apart, the toolbar button stops working. The group-ID checks fail the same way.

I'll route everything through the shared DEFINE class that the sibling form files use: DEFINE.SAGroup, NUGroup, SAUsername, WARNING, MESSAGE, ERROR, LoginText, FilteredFileTypes, REFERENCE and the message constants. That keeps each value in one place, which is the point of the task. A resource file would suit real localisation better, but it would be a bigger and separate step. Factoring the three copies of the subsystem-delete handler into one method is tempting. I'll leave that for now so this stays a pure string substitution with no change in control flow. Some of the constant names are spelled unusually or written in transliterated Vietnamese. I'll reference them exactly as they are declared.

Every replaced value has to be identical to the literal it replaces. For the UI texts a typo would only look wrong. For group IDs, the username, LoginText and REFERENCE, a single character off changes behaviour: an SA user gets treated as non-SA, the toolbar toggle breaks, or CheckReference rejects valid passwords. The filter string must keep its three pipe-separated pairs because FilterIndex stays 3. I'll keep the "c:\\" initial directory inline since it isn't duplicated. I also need to check which caption each box maps to: "Cảnh báo" becomes WARNING, "Lời nhắn" becomes MESSAGE, and "Cảnh báo lỗi" becomes ERROR. I need to check that ERROR really holds "Cảnh báo lỗi", so that error boxes keep exactly their current caption.

The same substitution has to happen in the sibling partial-class files. They carry the change-password handler, the login/logout toolbar handler, and the user-account list view that builds its "Administrator" and "Normal user" groups. Those should use the same constants so that the shared comparisons line up. Grepping the project afterwards for the old literals will show anything I've missed.

A test should pin down that each constant equals the literal it replaces, especially the group IDs, the super-admin username, the login and logout texts, the filter, and the reference string. It should also cover the behaviour. An SA login still reaches InitWithSuperAdmin. The toolbar switches between login and logout across a full cycle. CheckReference still accepts lowercase letters, digits and the dot, and still rejects anything else.